When a script's CopyImageData function raises an error, that error is not shown over the live view the way a failing OnRender's error is. It should appear in the overlay, and other scripts should keep drawing. Otherwise a broken script can fail without the user being told why.

Right now the per-frame render path calls CopyImageDataInternal before UpdateContext and BeginRender. That call sits outside the try block that wraps the OnRender call and follows the ErrorOverlay reset. So an error in CopyImageData never goes through the handling that puts OnRender's errors on the overlay. I want the call moved inside that try, right before OnRender runs. It still runs every frame before drawing, but it now shares the error path. I prefer this to writing a separate catch for it, since one path keeps both kinds of error showing the same way. There is an edge case: ErrorOverlay.Reset runs just before the try, so a CopyImageData error has to be raised after the reset, or it is wiped. Placing the call inside the try covers that.

The existing test covers an OnRender error in b.lua while a.lua's green box keeps drawing. I'll extend it with c.lua, whose CopyImageData calls error('no copy'). After ticking b.lua and c.lua, the test should find lime still at 120,120 and "no copy" in the overlay text. That pins down both the message and the fact that other scripts keep drawing.